Reading or saving logger-family profile ordering crashes when no user is signed in. After sign-out the stored user id is empty, and parsing it throws. With no user id, reading should give an empty ordering and saving should do nothing.

Right now both GetProfilePreferencesForLoggerFamily and SetProfilePreferencesForLoggerFamily call ToString() on Account["UserId"] and pass the result to Convert.ToInt64. ClearAccountInfo writes an empty string there, and Convert.ToInt64 throws on that. A missing entry probably fails too, most likely in the ToString() call. So any screen that touches profile ordering while signed out fails.

I'll use long.TryParse directly on the stored value. It returns false for null, empty or non-numeric text. When it fails, the getter returns a new empty list and the setter returns without saving. I'm not wrapping the parse in a try/catch, because that hides the intent and still pays for the exception. I'm not falling back to a user id of 0 either, since that would read or save an ordering under an id that belongs to no user. The callers still need a look to confirm they treat an empty list as "no preference".

Tests should cover both methods with an empty user id and with a missing one. In each case the getter should return an empty list, the setter should write nothing, and neither should throw. A valid numeric id should round-trip an ordering as it does today.